This utility file of extension methods carries noise that makes it harder to read than it needs to be. One lookup helper stores its result in a throwaway temporary. Several averaging helpers and an index-wrapping helper cast the count to float or double when the arithmetic already converts it. The code should be tidied so that it reads plainly, and behaviour must stay exactly as it is. This is part of a wider readability cleanup.

TryGet copies the result of dict.TryGetValue into a local bool and tests that bool on the next line. The variable adds nothing, so I can test the call in the if directly. It still falls back to default(TValue) when the key is missing. In the wrapping index helper, baseOffset is already cast to double before the division. Dividing a double by l.Count promotes the int count on its own, so the second cast is redundant. The floor-division result, and the worked example in the comment (Count 5, index 1, offset -7 gives 4), stay the same.

The averaging helpers divide total by cnt with explicit (float) or (double) casts. Because total is a float in two of them and a double in the other two, dividing by the int count uses the same floating division without the cast. A cast to float on a double total would have changed precision, so I need to check that each cast matches its accumulator's type, which the code suggests it does. An empty sequence still divides by zero as before; the comment already says at least one item is required. No callers need to change. Existing tests for TryGet, for wrapping with negative and oversized offsets, and for averages should pass unchanged.